The helpers that construct and tear down the native LDAP client behind McLdapClient are named bgk and bgo. The names say nothing about their purpose, so the constructor, Dispose path and Close are hard to read and review. They should have names that describe what they do.

In Module1, bgk takes the freshly allocated CLdapClient block, sets session_ to null and returns it. bgo ends the open session, if there is one, and does nothing when the client is null. McLdapClient calls bgk from its constructor. The disposal path calls bgo before delete and then clears _ldap, and Close calls bgo directly. The behaviour is fine. The problem is only that the names are unclear, and the doc comment on the McLdapClient constructor talks about "bgk" as well. I am renaming them to ConstructLdapClient and DestroyLdapClient, which pairs them and matches what the summaries already say. I am not folding them into McLdapClient, because the raw-block allocation and the finally cleanup depend on them staying separate static helpers.

Every call site has to follow: the constructor, Close, the dispose block, and the constructor's doc comment. Other cryptic helpers are getting the same treatment, such as bmp becoming WideStringData in CMsgParserEx. Nothing about the logic changes, so the test is simply that the project builds and that existing construct, close and dispose behaviour stays the same. That includes calling Close on a null client, which must still be a no-op.